The app's UI text for languages other than English has no safeguard. If a key is missing from a language's own resource table, or from its whole table, the app quietly falls back to English. A translation can also drop or change a {0}-style placeholder, and then the formatted message comes out wrong. I want a check that fails whenever any supported language lacks a key or has placeholders that differ from the English text.

Today the tests in ProgramTests cover things like SettingsWindow.Parse, but nothing compares the localized Strings tables with the neutral one. ResourceManager hides gaps because, by default, it walks up to the parent culture and finally to the neutral resources. A lookup for a missing Czech or German key still returns text, so a plain Strings property read can't catch a missing entry. The neutral set comes from GetResourceSet with InvariantCulture. Each non-"en" code in AppLanguage.Languages then gets its own GetResourceSet call with tryParents set to false. That way a missing satellite table comes back as null, and a missing key comes back as null from GetString, which is where they get caught.

For placeholders, matching every {digit} token is enough. I extract them, sort them and join them, so that a translator who reorders the arguments, as in {1} before {0}, still passes. A dropped or extra index fails. Every assertion message includes the language code, and each per-key one the key as well, so a failure points straight at the bad entry. English is skipped because it is the neutral table itself. The test uses System.Collections to cast the entries as DictionaryEntry, plus Regex and CultureInfo, so those usings come along with it.